The preview layout code in DrawingTaskEngine carries casts that do nothing, such as a float cast on a value that is already a float. It also declares a whole-number count of preview slots as a float, which forces a cast when it is used as an int. This noise should go without changing how previews are sized.

Today titleYOffset is computed by casting the title Text's RectTransform rect.height to float. That height is already a float, so the cast does nothing. The minimum slot count, minElements, is declared as a const float even though it is only ever compared against previewImages.Count and then used as the int numElements. That forces an (int) cast in the ternary. Making minElements a const int removes that cast, and the comparison against Count becomes a plain int comparison with the same result.

The maths that follows is unaffected. maxHeight is still a float and elementHeight is still maxHeight divided by numElements. With numElements still an int, this stays float division, so the 400 / 4 and 400 / 8 examples in the comment still hold. Other engines and the stimuli and menu code probably get the same kind of cleanup. A test should check the per-preview height at two and eight previews before and after the change.